The SMS template screens in SmsManagement still reach the template services through the general user connection, ServiceConnect.UserConnect, and rely on the unqualified DataPage type. This covers first- and second-level type lookups, function lists, shared and hotel template searches, get-by-id and add/edit. All SMS calls should go through the SMS module's own connection and its own paged result type, so the module stands on its own. The screens should behave the same as now: the same filters, the "全部" defaults, paging, and adding a shared template as a hotel template.

This view model lists shared templates. It builds its filter lists in the constructor. Each of FirstType, SecondType and TempletFunInfo is seeded with a local "全部" entry, then filled from the service, and the selection is then set by looking up "全部" with First(). The search sets status to 1 and the chosen functionCode, then calls SearchComTemplate with a PageUtil. It stores the result in Page and binds SelectTemplateList to Page.List. Choosing a first-level type reloads second-level types with parentCode set. The confirm path fetches the full ComTemplate by id and builds a MyTemplate with auditingStatus 1. It then calls AddOrEditTemplate and treats only the exact string "Success" as success. Every one of these calls currently goes through ServiceConnect.UserConnect, and the page type is plain DataPage<ComTemplate>.

The need is to move the SMS service calls onto the SMS module's own connection, SmsManage.ServiceConnect.SmsConnect. The sibling view models for "my template" are being moved the same way, so this file has to follow. Otherwise UserConnect keeps a stray set of SMS operations. The result type those SmsConnect methods return is probably SmsManage.DataPage<T>. I still need to check that against the SmsConnect signatures. So the field _page, the Page property and its lazy default all need to name that type. If I keep an unqualified DataPage while the service returns the SmsManage one, the assignment to Page won't compile. It could also bind to the wrong DataPage if both are imported.

I'm fully qualifying names rather than adding a using for SmsManage. The file probably already brings another DataPage and another ServiceConnect into scope, so a using would create ambiguity. Full qualification is what the sibling files are doing too, and it keeps all three view models consistent. An alias is possible, but it would be the odd one out.

No behaviour should change. The "全部" seeding, the First() lookups, the status filter, the id fetch and the "Success" check all stay as they are. The one thing to confirm is that SmsConnect.SearchSecondType still returns a mutable List<LevelInfo>. ExecSelectFirstComm inserts "全部" at the front of it, and the constructor AddRanges the results into lists. The same applies to the other lookup results. GetComTemplateById still takes a string id, and AddOrEditTemplate still returns a string. If SmsConnect returned arrays or a different result type, those call sites would break or change meaning. SmsManage.DataPage also has to expose List in a form assignable to SelectTemplateList.

Other places also need to change. This includes the two other template view models, and any XAML or code that reads Page's properties, such as total counts for a pager. Those have to exist on SmsManage.DataPage under the same names. UserConnect's SMS methods may become unused afterwards, which is worth a look.

For tests, I'd pin down a few things with a stubbed SmsConnect. Construction should leave "全部" selected in all three lists. A search should set Page and SelectTemplateList from the returned page. Changing the first-level type should request second types with the selected typeCode, and "全部" should be at index 0. Confirm should send a MyTemplate that combines code and content from the list row with type and function codes from the fetched record, with auditingStatus 1. A compile check that no UserConnect calls remain in these view models would also catch leftovers.